On the Trajectory Shaping tuning page, the Display's "use predefined data display" check box does nothing for the graph viewer. Checking it should start the predefined recording, and unchecking it should stop it. This should work the same way as on the Commutation and Inertia pages, so users can record without setting the charts up by hand.

Today the page's constructor sets DRECORD_GraphicViewerControl.GraphParent to "Trajectory_Shaping_Tunning" and then goes straight on to build the tab buttons. TUNING_Display is never set up. It has no BaseToolName, so its saved setting key ("Tuning_" + BaseToolName + "_Display_...") cannot be right. It has no trigger value source and is never initiated. The axis setter updates m_Terminal but never passes the axis to the Display. The Display is now gaining RecordingDataSetEvent and StopRecordingEvent, raised when the check box changes. For those events to carry useful data, the control needs a tool name, an axis and Initiate() to have run.

I am doing what the Commutation and Inertia pages do. I set BaseToolName to "TrajectoryShaping". This page has no command value to scale a template's trigger by, so I give TriggerValueSource a fixed TextBox holding "100". Then I call Initiate(), and the axis setter also sets TUNING_Display.Axis. The events themselves are hooked up in the XAML, and I still need to check that the recording handlers there point to the right place. A test should check that turning the check box on starts a recording for the current axis and turning it off stops it.